ToBool, ToInt and ToDecimal take a default value, but when the input is empty or cannot be read they return false or zero instead of that default. Settings with missing or bad text should fall back to the default the caller passes in.

Each helper copies the default into returnValue and then passes returnValue as the out argument to TryParse. TryParse always writes its out argument, and on failure it writes default(T). So the default is overwritten before it is returned: a missing int setting with a default of 30 comes back as 0, and a bool defaulting to true comes back as false. Starting the variable with a value cannot work with an out parameter. The fix is to use the boolean result of TryParse, return the parsed value when it succeeds and the caller's value otherwise. A short inline out var with a ternary does this and keeps all three helpers the same shape.

Null input also makes TryParse return false, so null now gets the default as well. Culture handling does not change, because decimal.TryParse still uses the overload without a culture. Callers that probably depended on getting 0 or false back still need a look. Tests should check that null, empty and garbage input return the given default for each type. They should also check that valid input wins even when it differs from the default, for example "false" with a default of true, and "0" with a non-zero default.